The log-forwarding handler tracks whether a Unity log message gets uploaded in a flag called `codeMask`. That name doesn't say what the flag means, so readers have to trace the branches to find out. Give it a name that states its purpose, with upload behaviour unchanged.

In `HandleLog`, a local boolean named `codeMask` starts false and `code` starts as "info". Error, Exception and Assert set the code to "error" and the flag to true. Warning sets "warning" and true. Plain Log leaves the flag false, so nothing is sent. The only thing that reads the flag is the `if` guarding construction of the data dictionary. So it is purely an upload decision, and it is not a mask over `code` at all. I'll rename it `shouldUpload` everywhere it appears. I considered dropping the flag and testing `code != "info"` instead. I'm not doing that because it ties behaviour to a string literal and makes the comment's mapping harder to read.

This is the same kind of cleanup as elsewhere in the project, such as `Temp` becoming `CurrentAcc` and the `DWHEevent` typo fix. Nothing outside the method references this local, so no other code has to change. A test should confirm three things. Errors, exceptions and asserts still upload with code "error". Warnings still upload with code "warning". Plain logs still never upload.